The batch engine only understands batch files whose apiversion is mivavia/kubeops/batchengine/batch/v1, where import.files must be a list of single-key maps. We want it also to accept mivavia/kubeops/batchengine/batch/v2, where import.files is one plain map of key to source path. Both should build, lint and run the same way. Linting and running also need to read the plugins' results as the trees they return, not as a bool or no response. Each imported file should land in the generated includes as an ordinary mapping, so v1 batches with imports keep working.

Today the observer hard-codes the string "mivavia/kubeops/batchengine/batch/v1" in four places: the guards in OnNext for BuildData, LintData and RunData, plus the debug message. Anything else is logged as "Ignore file .. invalide format" and skipped. In the RunData path, import.files is read with GetSubTreeList("files"), which assumes a list of small trees. For each entry it takes the last key, keeps only the file name of the source path for the template, copies the file with asc.CopyFile, and adds the tree itself to a list of objects.

v2 differs only in the shape of import.files: a single map instead of a list of one-entry maps. Everything after that stays the same: the last-key rule, the file-name stripping, the copy, the lint and run calls. So I don't want a second observer that copies all three OnNext bodies. I'll turn the version string into a protected virtual Version property and move the read of import.files into a protected virtual ImportFiles(ITree import) that yields one ITree per entry. The v1 default returns GetSubTreeList("files").Values, which gives the same entries the loop sees now. A v2 subclass overrides both, turning each key of the files map into its own one-key tree. That lets the loop body stay unaware of the format. The loop already guards with the "files" substring check on import's keys, so the override is reached only when that key exists.

While in the loop I'll add t.Map to the list instead of the Tree object. The list is set into the includes tree, and a raw Tree instance is probably not what the writer expects to serialize. A plain map should come out as a normal YAML mapping. This needs checking against how the includes tree is written out later.

The plugin calls need attention too. RunPlugin<bool>("batchlint", ...) and RunPlugin<NoResponse>("batchrun", ...) rely on the plugin manager's return being castable to those types, and the old comment in Action.Lint already hedged on that. The plugins probably return an ITree carrying a "return" element. Action.Lint will compare that element to "0", so both observer calls should ask for ITree to stay consistent and avoid a failed cast. The observer still ignores the lint result before calling batchrun. I'm leaving that behaviour as it is here.

Other pieces need to line up. The v2 observer has to be subscribed next to V1 wherever observers are registered. The schema and validator must accept both apiversions. BuildData, LintData and RunData must expose APIVersion, FIOFile, BatchEngine and Finish as the observer uses them. Edge cases: a v2 files map that is empty should simply yield nothing, and v1's empty list "files: []" must still run.

Tests should pin down the behaviour end to end. A v1 batch with a list-style import and two values files should run both print tasks in order and produce mergedUserValues.yaml with later values overriding earlier ones. The same batch written as v2 with a map-style import should behave identically. An unknown apiversion should be ignored, and a lint of a valid batch should report success through the "return" element.